The automatic door handling no longer builds against the reworked door decision types. The fact and tick records now expect differently named constructor arguments, and the action the tracker returns uses new names for its two outcomes. The door manager still uses the old names, so the mod fails to compile and doors stop opening and closing on their own. The manager should follow the new shape of those types while keeping door behaviour the same: the same inputs, the same ranges, the same key and ghost checks, and the same way each outcome is applied to the door.

Right now the per-door update does three things. It builds a `DoorFacts` with named arguments such as `Enabled`, `IsGhostRaised`, `Owner`, `Player`, `HasKey` and `HaveKey`. It builds a `DoorTick` with `Distance`, `OpenRange`, `CloseRange`, `KeepOpenAnyClose`, `SomeoneOtherNear` and the rest. Then it switches on `DoorAction.Interact` and `DoorAction.ForceState`. Those names belong to the old record and enum definitions. After the rework they probably no longer exist, so every call site here breaks. Because the arguments are all named, I only have to rename them and can leave their order and values alone.

I plan to match each value to its new parameter one to one. `Enabled: true` becomes `masterEnabled`. The ghost-layer test becomes `isGhost`. The creator lookup becomes `creatorId`, and the player id becomes `localPlayerId`. `m_keyItem != null` becomes `hasKeyItem`, and the combined key check becomes `playerHasKey`. On the tick, the open and close ranges from `kind.Item2` and `kind.Item3` become `openDistance` and `closeDistance`. `keepOpen` becomes `keepOpenWhileOthersNear`, and the other-player flag becomes `otherPlayerWithinClose`. I could add a thin adapter so the old names keep working. I would rather not, because that leaves two vocabularies for the same facts.

The switch needs the most care. `Interact` maps to `Open`, which still calls `door.Interact` inside the existing try block. `ForceState` maps to `Close`, which still invokes the `UseDoor` RPC with `true`. I need to confirm in the tracker that its new `Open` and `Close` really mean those two paths and are not swapped. I also need to check whether the enum gained any other members the switch should handle. The comment in the close branch still names ForceState, so it may need updating. A test should assert that a tick past the open distance yields the action that goes through `Interact`. It should also assert that the keep-open case with another player inside the close distance holds the door open until they leave.